If the same texture atlas is open in two texture atlas editors, both can edit and save it, and each save silently overwrites the other's work. An atlas that another editor already has open should only be viewable in the second editor, and that should be clearly visible.

Today the editor opens an atlas, marks it loaded and not dirty, and records the file path. It never checks whether another editor window already holds the same file. Each window keeps its own in-memory atlas, so two windows on one file end up with two independent copies, and whichever saves last wins. I don't want to lock the file on disk or merge the copies. The second window should instead open the atlas read-only, and I'll decide that at open time. The plugin's dialogs can be searched for another editor, not this one, whose open atlas equals the file. Creating a new atlas clears the flag.

The caption and toolstrip then have to reflect it, so the title starts with "*READONLY*" and editing buttons such as btnAddEntries are disabled. That probably means UpdateCaption and UpdateToolStrip need to read the flag; I still need to look at them. The first editor keeps full editing. The existing preview test is a good place to pin this down. It already opens an atlas in one editor, so the new check opens the same file in a second editor and asserts the "*READONLY*" caption prefix and that btnAddEntries is disabled.